Availability scores are written as bare numbers throughout the adapter code that shows and edits responses. The code uses 100 for yes, 0 for no, 50 for prefer-not and 25 for unknown. It compares against these numbers when picking the availability icon next to a name, when highlighting the selected answer button, and when counting scheduled participants. A separate place creates default responses with the same literal. This makes the meaning of each value hard to read. It also risks the places drifting apart if a value is mistyped. The scores should be referred to by name in every one of these places, with behaviour unchanged.

Right now each place that uses a score works from raw integers. The switch that sets the compound drawable beside a participant's name maps 0, 50, 25 and 100 to the no, prefer-not, unknown and yes icons, with a default branch for anything else. The summary text counts responses whose Score equals 100 and labels that count Scheduled. The response editor's switch also uses 100, 0, 50 and 25 to choose which of the four buttons gets its selected background. The code that builds a default Response sets Score to 100. Nothing ties these literals together, so a reader has to remember the mapping, and a typo would compile without complaint.

I'll use a named Scores enumeration under Constants with Yes, No, PreferNot and Unknown. I'll cast each member to int in the case labels and comparisons, because Score is compared against integers today and stays that way. I'm keeping the stored type as int rather than changing Response.Score to the enum. That avoids touching serialization and anything else that reads the field, which I'd still need to check across the project. The casts are constant expressions, so the switch statements remain valid. The enum members must carry exactly the old values (Yes 100, No 0, PreferNot 50, Unknown 25), or icons, selections and counts will silently shift.

The default branch in the name switch still catches any unexpected score. The edit switch has no default, so an unexpected score still leaves every button unselected. A test should pin down the numeric value of each enum member, the icon chosen for each score, the button highlighted for each score, and that the Scheduled count only includes yes responses. I should also search for any other remaining numeric comparisons against Score.